Using the settings screen's reset-to-defaults action also flips the "share usage data" toggle back to its compiled default. That silently overrides a privacy choice the player made deliberately. Reset should leave that choice exactly as the player set it.

The reset loop walks every line whose nature is Curseur, Bascule or Choix and writes `DefautCompile(ligne.cle)` through `Poser`. It already skips a handful of keys: the resolution width and language, because resetting them changes the screen or the interface language, and `CleEntrainementDesBots` and `CleConseilsCombat`, because those settings have their own owners. The usage-sharing toggle, keyed "telemetryShareUsage", is not in that skip list, so a general reset quietly changes a consent decision. That should only ever change when the player acts on that toggle directly.

The smallest fix matches the existing pattern: add the key to the same skip condition and extend the comment to name usage sharing. I use the literal key string, as the resolution and language checks do, because I'm not sure a named constant exists for it. That needs a quick look. A test should set sharing to a non-default value, run the reset, and check that the value is unchanged while other toggles return to their defaults.